Two pieces of client logic that bills depend on have no tests. One is how a row's quantity is shown across a product's units, as a base count, per-unit counts and a mixed text like "1箱1盒1个". The other is how an operator's rights string is read for each operation on a right, and the message shown when one is refused. A regression in either would go unnoticed: wrong stock figures, or operators blocked from (or let into) bills. Both behaviours should be pinned by tests.

CalculateHandler.ToQtyMix takes a GridRowData and fills baseqty, secqty1, secqty2 and mixqty from qty, unit and the product's cached unit info. That info is unit1 to unit3 with the rates uassrate1 and uassrate2. I can feed a product through XWClientBaseInfoCache.Put under its own key, "qtymix", so no other test's entry is touched. I choose numbers whose answers are easy to check by hand. A box holds 6 pieces and a case 24. Two boxes entered in unit 1 must give base "12", secondary "2" and mixed "2盒". Then 31 pieces entered in unit 0 must break down as one case, one box and one piece, "1箱1盒1个", and the case count secqty2 must be "1". The first case checks converting up from a non-base unit. The second checks the greedy split with a remainder at every level.

For rights, LimitUtils.Limit reads the current UserInfo's lim string and looks up the right's name in the static ALimit list. I set the user with lim "1100" and register right 1 as 进货单 on page 1. View and add must return true. Print, called without the page argument, must return false. Mod, called with the page argument, must throw UIErrorException with the exact text "您没有“进货单【过账】”权限！". That call shows both the operation's label (opeMod reads as 过账) and that this call form raises rather than returns false.

ALimit is shared static state, so I clear it before the test and again in a finally block. That way a failed assertion cannot leak the entry into other tests. The UserInfo set here probably stays global as well, which is worth a look if other tests depend on the current user.